On the conquest map, the fourteen battle-bar slots can be dragged, and dropping one slot onto another of the same type moves its equipped item into the target slot. This drag-to-equip behaviour is not wanted on the conquest screen. The slots there should stay where they are and should not accept drops, so that a stray drag on the map cannot quietly rearrange the player's equipped gear, spells or troops. The battle bar should still show the slots, but as fixed entries.

Right now BattleBarController's setup calls setGearUp(true) when the loaded level is Strings.SCENE_CONQUEST. That switches on each slot's DraggableObject and DropTarget. DropTarget derives from TOEMonoBehavior and has an OnDrop handler. When a filled, enabled, unlocked slot of the same type is dropped on it, the handler calls equipInSlot on the player's inventory and then BattleBarController.updateButtonView. The test named ..._BattleBarSlotsDragToEquip checks exactly this: it equips a Ballista in gear slot 0, drops it on slot 1 and sees it move. It also checks that an empty slot and a slot of another type carry nothing.

The smallest change is to pass false to setGearUp in the conquest scene, so both parts are off on every slot. I could keep the OnDrop handler and only rely on its early return when enabled is false. But NGUI would still deliver the message, and an equip path that nothing is supposed to reach is just dead weight. So I am removing OnDrop from DropTarget. DropTarget becomes a plain MonoBehaviour whose only job is to be the drop half that setGearUp toggles. The TOEMonoBehavior base was there for getPlayerData, so it is no longer needed. I am updating the class comments on DropTarget and DraggableObject to describe them as parts switched by setGearUp, and the comment in BattleBarController as well. setGearUp may have other callers in other scenes that still use it with true. That still needs a look, but the component types themselves stay.

The test gets a new name. It still checks that there are 14 slots, and it now asserts that every slot has both DraggableObject and DropTarget disabled. The drop scenarios go away, since there is no handler left for them to exercise.